Several challenge tests build the same fake fight result by hand: a lost random-player fight with the first owned monster and a set number of collected coins. The tests that pick a coin away from the bomb also repeat the same drop-finding code. I want this set-up to live in one place, so the tests read as what they check and stay in step when fight reporting changes.

Right now this test, and at least two others in a second test class, each create a ChallengeFightInfo, set player1Info.coinsCollected, and call ChallengesManager.instance.UserEndedFight with the first owned monster twice, false, FightType.RandomPlayer and null. Only the coin count changes between them. A fight-screen test also finds landed coins and bombs with local lambdas, and another class keeps its own private Dropped<T>. Both pick the coin farthest from the bomb, because a tap where both lie takes the bomb. The tests share a base class, so I'll put the helpers there as protected static. That beats having each class share a local copy.

The fight helper takes only the coin count. The drop lookup reads the pool position through FightScreenToGameObjectLinker rather than a per-class GeneralUI property, and the base file needs a PersistentDataStructures using. The coin picker has to return null until a bomb has landed, so WaitFor can poll it. The tests should behave exactly as before: the same progress counts and the same coinsCollected assertions.